The Word host tests all start Word with a hard-coded "0" as the first argument to WordHost.Start. That pins a preset startup value that none of these tests is about, so they depend on a state a plain first run would not have. I want every test here to start the host with no preset value (null), as a fresh setup would. Tests that really need a fully enabled pane should get one explicitly rather than through that startup value. This keeps the tests honest about the conditions they exercise.

Right now every test in this class calls WordHost.Start("0"), sometimes with a file path as well. One test, the one that checks a remembered sign-in, starts the host twice. These tests cover the menu's about box and version, the setup-download prompt answered with "Yes", one pane per document window that closing releases, the remembered login, and DoLogin setting its flag only after the handlers return. None of them is about whatever the first argument seeds. Passing "0" quietly fixes a state they then inherit. I'd rather they run against the default, unseeded start.

The fix is to pass null at each call site instead of "0", keeping the file argument where there is one. I could instead change the default inside WordHost.Start. Editing the call sites keeps each test's starting condition visible where the test reads it, and it doesn't alter Start for other callers. The restart in the remembered-login test has to change too. Otherwise its second run would start differently from the first, and the check on the remembered pane would compare two different setups. I still need to check how Start handles null, presumably as "no value supplied", so the host comes up the way a fresh install does.

Some tests in the sibling cloud-document file do need a pane with DisabledMode false, such as the ones that save and upload or that merge a foreign change. There I'll build that pane directly on the add-in's own view, database, trace wrapper and snapshots, then sign it in through a shared helper. The existing assertions should pin the outcome down: the version still shows in the about box, the "Yes" prompt still appears, there is still exactly one pane per window, and the sign-in is still remembered across a restart, all with a null start.